The carried-item check in this gameplay class reads the wrong accessor on the worker. It asks for a secondary service instead of the item the worker is actually holding, so a worker carrying a ShopItem may not be recognised. The serialize method also uses an older buffer call. Both should follow the current API used by the other entity classes.

Right now the interaction check asks `worker.GetSecondaryService() is ShopItem`. That tests a service slot rather than what the worker is carrying. Elsewhere, the locomotive check has likewise been moved from `GetLayer()` to `GetCarriedItem()`. So the intent here is clearly "is the worker holding a shop item". I'll switch this to `GetCarriedItem()` and leave the `GetLayer() != null` branch alone. It is a separate condition, and the `IsCompact` handling after it stays as it is.

In `Serialize`, the buffer is filled with `buffer.Add(...)`. The other entities now fill theirs through `PushAll` with the same trailing `(Profiles.Sender)Slot` argument. I'll use `PushAll` here too, keeping the argument order exactly as it is so replicas decode the same layout. I still need to look for any other callers of `GetSecondaryService` or `LqBuffer.Add` that might need the same update.

A test should cover three cases. A worker carrying a ShopItem should reach the `IsCompact` path. A worker with no item and no layer should not. Serialized fields should round-trip unchanged.